The designer code that sets up the registrationAndLicense control casts it to System.Windows.Forms.Control before every property assignment. The clutter makes the initialization hard to read and maintain. The property assignments should read like those for the other controls, and runtime behaviour must stay exactly the same.

In the designer initialization, registrationAndLicense has AccessibleDescription, AccessibleName, BackgroundImage and Font set to null. Each assignment goes through an explicit cast to System.Windows.Forms.Control. The resources.ApplyResources call between them passes the field directly with no cast. Writing to the field directly only behaves the same if its declared type exposes those four properties as the same members the cast reaches. Any type derived from Control does, unless something hides them with `new`. I need to check the field's declaration and the control's class to confirm neither is the case.

The simplest fix is to drop the casts and assign through the field, keeping the same values in the same order. Adding a local variable or a helper would be the other route, but it departs further from the usual designer style. The designer may rewrite this section later, so the edit should match what it produces. Nothing else in the file needs to change. A check should confirm that the form builds, loads, and shows this control's resources as before.